The violation settings control in the logic analyzer UI is hard to read and maintain. The store-violations checkbox compares against a bare literal 3 to decide whether violation storage mode is active, which hides what the number means. Several methods use throwaway locals with generated-looking names (iChannelTreeNode2, treeNodeTek2, lASignalSampler) that only shadow a field or obscure intent. Please make this control's code self-describing so the next person touching it can follow it easily. Runtime behaviour must stay exactly the same: same checkbox state, same node selection handling, same sampler setup and event unsubscription.

Right now, both the refresh path and InitializeStoreViolationCheckBox set the store-violations checkbox by passing the value at offset 128 of the structure returned by Module1.fyd(m_pInstrument) through Module1.fbg, then comparing the result to 3. The comment above the refresh path says as much, but says nothing about why 3. I'm fairly sure the 3 is the violation acquisition mode in the JmStorageAcqMode enum, JmStorageAcqModeViolation. I'll still check that enum's definition before I swap it in. I want the comparison to name that member and cast it to int, because fbg returns an int. That keeps the comparison exactly the same while making it obvious what is being tested. I'll leave the unsafe pointer read alone. Its meaning isn't clear to me, and this is a readability pass, not a rework of how the mode is fetched.

The second issue is the locals. In the node-state handler, iChannelTreeNode and iChannelTreeNode2 are really "the current node" and "a selected node", so I'll name them currentNode and selectedNode. The call to m_pSignalSampler.SetNodeStates then reads naturally. Likewise, treeNodeTek2 in the child loop is simply a childNode. These are pure renames inside their own scopes. I need to make sure none of the new names clash with existing locals or fields in those methods.

UnsubscribeFromModelEvents and SetFuzzbandData both copy m_pSignalSampler into a local lASignalSampler, null-check the copy, and then iterate its SamplePoints. I could keep a local with a better name. The other option is to use the field directly. Using the field directly is simpler, but it drops the single read of the field, so I need to think about whether that matters. If another thread could null out m_pSignalSampler between the check and the foreach, the local copy would protect against that. This is a WinForms control, and these handlers probably run on the UI thread, so I expect no concurrent writer. It's still worth a quick look at where m_pSignalSampler gets assigned before I commit to this. If anything writes it off the UI thread, I'll keep a local.

In the setup path, the chained assignment does two things at once: it constructs an LASignalSampler from lASetup, stores it in the field, and also keeps it in a local just to call SetContextTrigGroups. I'll split it into two plain statements, assigning the field and then calling the method on the field. The order stays the same: construct, assign, set trig groups, then InitializeChannelTree, InitializeDiagram and InitializeStoreViolationCheckBox. That ordering matters because those initializers presumably read m_pSignalSampler.

Nothing outside this control should need to change. The names are all method-local, and the enum already exists if my reading of it is right. There is no public surface involved.

For testing, the key thing to pin down is the checkbox: it should be checked when fbg yields the violation mode value and unchecked for any other value. That should hold both on initialization and on refresh. It's also worth confirming that SetNodeStates still receives the selected nodes plus the current node, and that unsubscribing with a null sampler stays a no-op.